The messages that view models use to ask for configuration data are named inconsistently. The same data set can be requested under different names, such as "Request…SourceList" in one view model and "Request…SourcesList" or "Subscribe…" in another. The reply tokens differ too: the amplifier list arrives under a separate backup token, and the audio list with output lines has two tokens. This makes it hard to tell which request yields which reply, and easy to register on the wrong token. Each data set should have one clear request name and one reply token that every view model uses.

This view model's constructor follows a fixed pattern. For each data set it registers a handler on a token, then sends a ViewModelMessage to ask for that data. The handler marshals the update onto the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. The request names are a mix: RequestZoneList, RequestTicktoneSourceList, RequestExternalEndpointSourceList, RequestDeviceList, RequestAudioList and so on. Other view models ask for the same data under other names. One uses RequestAudioSourcesList and another RequestAudioSourceList. One sends RequestExternalEndpointSourcesList and this one sends RequestExternalEndpointSourceList. Some send SubscribeAudioSourceList and UpdateAmplifierList.

The cause is that each view model grew its own vocabulary, and nothing tied one request to one reply. I want a single verb, "Get", followed by the name of what comes back. So I use GetZoneList, GetAudioSourceList, GetTickToneSourceList, GetExternalEndpoints, GetMessageSources, GetAmplifiers and GetProgramSequences. The audio list that carries output lines becomes GetAudioSourceListWithAudioOutput, and its reply token becomes MessengerTokens.AudioSourcesWithOutputLines. This replaces both AudioList here and AudioSourcesList elsewhere. I could keep the old names and add aliases, but aliases would leave the same ambiguity in place. A plain rename means any missed call site fails to compile, which is what I want.

Renaming alone is not enough. Every send of a request also has to stay paired with a register on the token the reply actually uses. In this file, the Cleanup unregister of the audio list must move to AudioSourcesWithOutputLines together with the register. Otherwise the handler would leak. The order inside the constructor stays as it is, with each Register followed by its Send, so a synchronous reply still finds a handler. I leave the string-literal tokens such as "zoneList" and "programSequencesList" alone. Turning them into constants is a separate job and would widen this change.

The merged tokens change who receives what. The endpoint view model now registers on MessengerTokens.AmplifierList and sends GetAmplifiers instead of using the backup token. So whenever any view model asks for amplifiers, this view model's AmplifierList handler probably fires too, and the other way round. The same applies to AudioSourcesWithOutputLines, which two view models now share. That should be harmless if each handler only replaces its collection with the list it receives. I still need to check that no handler does extra work per reply, such as unregistering itself or resetting a selection. The comment in another view model about unregistering in OnReceiveAudioSourcesList suggests some handlers do. I also need to check the ENA2200-AC2 and ENA2400-AC2 case, where an instance that is also a backup amplifier registers twice on AmplifierList.

Other code has to follow. The ViewModelMessage enum and the MessengerTokens class need the new members, and the old ones have to go. Whatever receives these requests and sends the lists back probably switches on the message value. It must answer each Get message on the right token, including GetCtrlOutputs on CtrlOutputList and GetFlowires on FlowireSourceList. Where two old names now collapse into one, that handler must not be left with a dead branch or two different replies.

A test should pin down the pairing. Sending each Get message should produce exactly one reply, with the expected payload type, on the expected token. A view model's Cleanup should unregister every token its constructor registered. A second subscriber on AmplifierList or AudioSourcesWithOutputLines should receive the same reply without breaking the first.